The simple matrix view picks its extra input and output channels with fixed indices 32 and 33, alongside the telephone channel. On a mixer where the playback and recording channels sit at other indices, the view shows the wrong crosspoints and names. It should show the correct playback and record channels.

In Load, the rows and columns are built from a block of 16 channels, starting at 0 or 16 depending on CurInIndex or CurOutIndex. Three extra channels follow: literal 32 and 33, then MixerStore.Tel. Those index arrays feed MixerStore.Cross, MixerStore.Gain and MixerStore.Names. Because 32 and 33 are fixed, the view assumes the stereo playback and record pairs always live there, and it uses the same pair for inputs and outputs. Tel, by contrast, already comes from MixerStore.

I will replace the literals with MixerStore.Play and Play + 1 on the input side, and MixerStore.Rec and Rec + 1 on the output side. This follows the pattern of Tel and lets input and output differ. It assumes each pair is two adjacent channels, which I should check against how Play and Rec are defined. A test should check that, with Play and Rec set to non-default values, the ins and outs arrays and the resulting names and crosspoint values point at those channels.